Two bugs in the armory defence shop and tower upgrades. When the shop view is updated once with no item list, its item views are torn down and never come back: later updates leave the shop empty instead of showing one view per shop item. Separately, a tower whose prefab has no visual upgrade parts cannot be upgraded; tapping the damage upgrade does not take it to the next level. Both should just work. The shop should rebuild to exactly one view per item with no leftovers, and a tower without upgrade visuals should still level up normally.

In the tower, `UpdateVisualParts` returns early only when `upgradesVisualParts` is null. An empty array gets past that check and reaches the index-clamping code guarded by the "out of the array" comment. With zero elements, clamping to the last index probably gives -1, so the indexing throws and the upgrade never finishes. The simplest fix is to treat an empty array the same as null in that guard. Changing the prefab data instead would leave the same crash waiting for the next tower set up without visuals.

In the shop view, the teardown loop destroys every `defenseShopItemViews[i].gameObject` but keeps the array itself. The rebuild path probably decides whether to call `CreateItemViews` by checking whether that array exists. So after an update with null items, it sees a stale array full of destroyed views and builds nothing. I could make the rebuild look for destroyed entries, but clearing `defenseShopItemViews` to null right after destroying the views matches whatever the creation check already expects and keeps the teardown self-contained. I still need to check whether anything else reads the array between teardown and rebuild and might now hit null.

I want a test for each case. For the shop: build the armory, note `ShopItems.Count`, then call `UpdateDefenseShopViews` with a null item list. After that, step the engine, call `UpdateView`, and step again. Then assert two things. The number of non-null entries in `defenseShopItemViews` should equal the item count. The number of live `DefenseShopItemView` objects in the scene should also equal it, which catches both a missing rebuild and duplicate views. For the tower: set up the asset hook so the tower has an empty visual-parts array and a single damage upgrade costing 50 gold. Place the tower, press it, tap the damage upgrade button, and assert that `GetCurrentLevel()` is 2.